Auto-logout misfires for settings under 24 hours. An idle period of 25 hours with a 2-hour setting does not log the user out, because only the hour part of the idle time is checked. Sub-day settings should compare against the full idle duration so users are logged out reliably.

The check for sub-day settings uses `span.Hours`, which is only the hours component of the TimeSpan and wraps back to 0 after each full day. So with `logoutHours` set to 2 and an idle span of 1 day and 1 hour, `span.Hours` is 1 and the logout is skipped, even though the user has been idle far longer than the limit. The branch for 24 and above already uses `span.Days` against `logoutHours / 24` on purpose, and that truncation behaviour is documented, so I leave it alone.

The fix is to compare `span.TotalHours` instead, which counts across day boundaries. TotalHours is a double, so fractional idle time such as 1.9 hours correctly stays below a 2-hour limit. I also update the comment to say total idle hours. A test should cover an idle span just past a day with a small setting, and an exact boundary such as 2 hours against a setting of 2.